Saving farm filter settings that already exist can go wrong. The row lock and the city rows written afterwards are keyed on the incoming settings' SettingsId, not on the existing row that was looked up. Updates should lock and attach cities to the record actually being updated.

Today, in the update branch, the code has already found the existing row's id in settingsId. It then calls SyncSqlQueryService.LockRecordWithSyncContext on "PV.FarmFilterSettings" with settings.SettingsId as the "Id" key. Lock violations go into businessResult and block the commit. The city rows further down are also keyed on settings.SettingsId, so if the caller didn't fill that id in, or filled in a different one, the lock hits the wrong record and the cities are orphaned or misattached. The fix is to assign settingsId.Value to settings.SettingsId before the lock, so the lock and every later insert share one id. Passing settingsId.Value only to the lock would leave the city inserts wrong.

The phyto filter settings save has the same shape and needs the same assignment, with associatedThirdId, so that its kinds insert follows. I'm updating the comments to say the id is taken from the lookup. For tests, I'd save existing settings with a mismatched or empty SettingsId. The check is that the lock key and the city rows carry the existing row's id, and that a conflicting lock still blocks the commit.